When another running copy sends a request, such as opening a file, with its "exit after processing" setting on, this instance runs the request and then keeps running. It should exit once that request finishes, as the sender asked. Also, the window manager must exist as soon as the app is constructed.

The idle loop pulls requests off m_QueuedIdleRequests, traces them through TraceFilter under "Shell" and calls Execute. It never looks at ExitELRORIAAfterProcessing. That flag does survive serialization between instances, so the sender's intent reaches us and is then ignored. The simplest fix is to check the flag right after Execute and enqueue an ExitELRORIARequest with SavePromptingMode.SaveWithPrompt. That is better than exiting inline. Going through the same idle path as other exit requests means the exit runs after the current request has fully finished, and the user still gets the usual save prompt. A request that throws probably never reaches the check. That seems acceptable.

Separately, WindowMgr.Instance gets used by many host callbacks. I construct a WindowMgr in the WpfApp constructor so it exists early. That assumes its constructor sets Instance, which I still need to confirm. A test should round-trip a request with the exit flag set and check that the flag is kept.